The relay and fuse data-exchange code still depends on an outside data-provider library for its name-to-enum lookups: fuse XML property names, overload functions, overcurrent functions, relay function types and OC levels. We want that dependency gone so this project builds and runs without referencing it. Every string read from the fuse and relay XML, and every value picked in the relay forms, must still resolve to the same enum value as it does today. Otherwise relay levels, overload and overcurrent settings and fuse properties will be read or stored under the wrong key.

Right now the XML reader resolves strings through the outside library's `DataExHelper` dictionaries. For each fuse attribute it looks up `reader.Name` in `EtapFuseXmlProp_Dict` to get an `ETAPFuseXmlProp` key and writes into `etap.FuseProperty` when that key is present. For overload and overcurrent levels it maps `childNodeElem.Name` or `strValue` through `OLRFunction_Dict` and `OCRFunction_Dict`. The relay forms use the same source for `RelayFunctionType_Dict` and `OCLevel_Dict`. So the whole project relies on one outside namespace for plain enum-to-text tables.

I'm keeping the existing `FindKeyFromValue` call shape and pointing every lookup at the project's own `Helper` dictionaries. I'm not switching to `Enum.Parse` on the XML text, because the XML names and combo texts are display strings that probably don't match enum identifiers. An explicit table also keeps control of which text maps to which value. The fuse lookup now yields a `NORRITIXFuseXmlProp`, so the key type of `FuseProperty` has to match it, and that still needs a look. The forms also need their `using` of the outside extensions namespace and the `SkmDataParserLib` reference removed, and the mapping dictionary's value type brought in line.

The edge cases are in how the new tables behave. `FindKeyFromValue` on an unknown name probably returns the default enum value, which the forms treat as "no function chosen". `OCRelayPropDict.Add` throws if two children in one OCLevel share a name. The `OCLevel` value, cast to short, indexes `RelayOCLevels` and so must keep the library's level order. A test should check that every XML name and combo text gives the same enum as before and that text-to-enum-to-text round-trips. It should also check that the OC level indices select the same level entries and that a sample fuse file fills `FuseProperty` under the expected keys.